When formats are exported from two or more printers into a format folder ("Datei > Formate exportieren"), only the first format file gets the right name. Later ones get names stacked onto the earlier filename. Each exported format file should be named after its format, so the folder holds one clean file per format.

While building the parser XML with addFormat set, both branches that take the format name from printer.SLotAndFormat.Substring(3) set formatFilename to formatFilename plus the name plus ".xml". formatFilename probably starts out as the save folder. Nothing resets it between printers, so the second printer appends its name to the previous full path, giving something like LABEL5.xmlLABEL5.xml instead of LABEL5.xml. The fix is to build the path from sSaveDirectory each time, in both branches, rather than from the accumulated variable. I prefer this to resetting formatFilename at the top of each iteration, because it keeps each assignment correct without depending on where a reset sits. I still need to check that sSaveDirectory ends with a separator, and whether formatFilename is read anywhere else.

A test should export two printers holding the same format into a folder and assert that the folder contains only LABEL5.xml. That covers both the repeated name and the absence of any concatenated file.